The global RewardType enum mixes two meanings. One is the item type of a reward entry (equipment or item). The other is the reward category on the reward screen (daily access, login streaks, charges and so on). The screen categories should live with the reward popup, so the shared enum only describes reward item kinds and can't be confused with screen categories.

Today RewardType holds NONE, EQUIPMENT = 1 and ITEM = 2, and after those come the screen categories with implicit values: DAILY_ACCESS, DAILY_ACTIVE, DAILY_CHARGE, HERO_LEVEL and the rest up to POINT30_DIA. Any code that switches on RewardType can get an equipment/item value mixed up with a popup category. The categories also number on from ITEM. That means their values bear no relation to the numbers the reward buttons pass to OnGetRewardItems, which run 0 for continuation charge through 10 for 30-day diamonds.

I'll nest a private RewardType inside PopupRewardControl. Its members follow the button order: CONTINUATION_CHARGE first, then DAILY_CHARGE, CUMULATIVE_CHARGE, CUMULATIVE_CONSUM, POINT30_CARD, DAILY_ACTIVE, HERO_LEVEL, CONTINUATION_LOGIN, CUMULATIVE_LOGIN, DAILY_ACCESS, POINT30_DIA. Casting a button index to it then lands on the right member. The global enum keeps only NONE, EQUIPMENT and ITEM, and its summary points to the nested one. Inside the partial class, the unqualified name now resolves to the nested enum, so I still need to check the other partial files that used the global name for item types. Any other code that referenced the removed members needs updating too. A test should pin that each button index maps to the intended category, and that the item type values 1 and 2 stay the same.